When Android re-creates these fragments after a configuration change or process restore, it looks for a parameterless constructor. The condition assessment detail list tab and the other info and detail fragments have none, so re-creation fails. They should be re-creatable, with their services still available.

Today CADetailListTabFragment has only one constructor. It takes the activity, a list, the ConditionAssessmentVM and the edit flags, and it fetches ConditionAssessmentService.Instance inside that constructor. When the system restores the fragment, it needs a public no-argument constructor, and none exists. The existing doc comment already concedes that a system-recreated fragment would have a null assessmentVM. I am not restoring the record itself here, because that would mean bundling the view model into arguments. What I want is for the fragment to be constructible at all, and for the service lookup to happen no matter which path creates it.

So I am adding a public parameterless constructor that fetches the service. The full constructor chains to it with : this(), and I drop the duplicated lookup from the full constructor. Chaining keeps a single place where the services are obtained. I am applying the same pattern to CAInfoFragment, the work order, service request and asset tree fragments. A re-created instance will still have a null assessmentVM and default flags, so the code that reads assessmentVM probably needs a look for null handling. A test should check that the default constructor yields a non-null conditionAssessmentService.